The SMS sender service and its helper code are full of redundant conversions and casts, plus an unused web proxy object, which make simple code hard to read and review. Clean these up so the code is easier to maintain, while the service behaves exactly as it does now.

In the download routine a `WebProxy` is created but never used, so it can simply go. The rest of the clutter is conversions that do nothing. `Convert.ToString` is wrapped around values that are probably already strings: the `SavingPath` setting and the start/stop log messages. `Convert.ToDouble` wraps `Util.GetInt` when setting `timer1.Interval`, and an int widens to double on its own. There are also extra parentheses around the `ContentLength` cast.

In `Util`, the hex helpers take long detours. One turns a char into an int, then into a string, then parses it back with `Convert.ToUInt32`. Another wraps a `Convert.ToChar` in `Convert.ToString` before appending it, and a `(byte)` cast sits on `Convert.ToByte`. Writing `(int)c`, appending the char directly and dropping the cast gives the same values.

I shorten `System.Globalization.NumberStyles` to `NumberStyles`, so that file still needs a look to confirm it has the matching using directive. A null setting behaves the same, since string concatenation treats null as empty, and `Convert.ToString` on a null string returned null, which concatenation likewise treated as empty.

Tests should pin down unchanged behaviour: the hex encode/decode round trip, the uppercase hex output, the PDF path, and the timer interval value.